Generated obstacle assets give the robot no target point for clearing them. It needs to know where to aim: over the top of jump obstacles and along the floor of slide-under ones. Without that, the pass is aimed at the wrong height.

Today ObstacleAsset builds a GameObject, calls Obs to attach the Obstacle component with its type, center and size, and then fetches that component again with GetComponent to assign onDestroyParticles. Nothing on the asset tells the robot where to pass it. I'll use a generic Obs<Obstacle> that returns the component, which drops the extra lookup. That assumes a generic overload of Obs exists or gets added, and I still need to check it. Then I give the obstacle a child "PassPoint" transform, set with SetParent(..., false) so the local position isn't distorted.

For SlideUnder the point sits at the local origin, which is probably the floor. For every other type it sits at center plus half of size.y, the top face of the collider. Obstacle must expose a passPoint field, which still needs a look. A test should build one asset of each kind and check the child's local position: zero for SlideUnder, and the top-of-box value for the others.